The TaiXiuController file, along with other game controllers, does not build cleanly against the project's shared libraries. It imports a JSON namespace, Newtonsoft.Json.Linq.Selvimex, instead of the standard Newtonsoft.Json.Linq. It also logs through Logger.Log, which is not the logging entry point the rest of the code base is settling on. The controllers should reference the standard JSON namespace and use the common LogMessage call, so that logging stays consistent across game screens.

Right now TaiXiuController pulls JObject from Newtonsoft.Json.Linq.Selvimex. It logs the outgoing bet packet and both incoming packet handlers ("1. Tai xiu:" and "2. Tai xiu:") with Logger.Log(text, null). Other controllers use a mix of names: Log, LogDebug, and unclear names like pjwtxjopwlu. The same JSON import problem shows up in ChangeBetController, TableController, TableController5, LobbyController2, CaoThuViewScript and BanhViewScript, so this is one sweep across files, not a local fix. I'm switching to the stock Newtonsoft.Json.Linq namespace because JObject.Parse, indexing and ToString are all standard API. No behaviour depends on a special variant.

For logging I'm using Logger.LogMessage(message, null) and keeping the exact message strings and the null second argument. Only the call name changes, so output text stays the same. Calls elsewhere that pass a single argument probably mean LogMessage needs an optional second parameter; I should check its signature. Packet parsing and the switch on evt stay untouched. A packet without "evt" still throws in the first handler before anything is logged, as it did before. A test should confirm that the project compiles with no leftover references to the old namespace or the old logger names, and that a bet request still logs its JSON text unchanged.